The setting root's voice command ids (VOICE_CMD_SELECT_ACR, VOICE_CMD_SETTINGS, VOICE_CMD_TOAST_TARGET and the rest of that group) have no name when the voice-id lookup is asked for them. They fall through as a "Wrong type" case and get logged as if they were invalid. Each of these ids should resolve to its own command name, so the setting root's voice commands can be identified correctly. Ids that really are unknown should still be reported as wrong.

The VoiceId enum ends with a block of command ids for the setting root, from VOICE_CMD_SELECT_ACR through VOICE_CMD_TOAST_TARGET. The lookup switch only maps the earlier entries, such as On, QuickSetting and ToastMessage, to resource strings like "COM_SID_SECURITY_ON". The VOICE_CMD_* ids have no case, so they reach the default branch, which logs "Wrong type !!!" with the enum name. The comment on the enum even says these ids have no text. So today the lookup treats a whole group of legitimate ids as errors and cannot give callers a name for them.

These command names are identifiers, not localized strings. They are spelled exactly like the enum members, so the simplest correct mapping is to return voiceId.ToString() for them. I will list all fifteen ids as stacked cases ending in a single return, rather than keeping a parallel string table that could drift from the enum. I considered making the default branch return ToString() for everything. That would hide genuinely wrong ids and silence the debug log, so I keep the fallback as it is and name the group explicitly. One thing to note is that VOICE_CMD_SELECT_BOTTONAVIGATION is spelled that way in the enum, so its returned name carries the same spelling. I also update the enum comment to point to the lookup as the source of these names.

Whether the Text path should also change for these ids still needs a look; I am only touching the voice-id lookup. A test should check that each of the fifteen ids returns exactly its member name. It should also check that the existing mappings, such as QuickSetting returning "TV_SID_EDEN_QUICK_SETTINGS", are unchanged, and that an id outside the switch still reaches the default branch.